After the simulation engine is stopped, its handlers stay attached to the target. A later run on the same target, whether by this engine or another, still reaches the stopped engine, so it gets stop notifications a second time. Stopping should fully detach the engine so later runs leave it alone.

Today Stop halts the timer and calls Stop on the current target. It leaves the Tick handler on the timer, and it leaves the OnStopped, OnCycleEnd and OnBreakpoint handlers that Start attached to the target. So the old engine stays subscribed. A later StartDemo on the same target drives a new engine, and the stopped one still hears that target's OnStopped and raises its own OnStopped again. Start would probably also stack duplicate handlers if it were called again on the same engine. The fix is for Stop to unsubscribe exactly the handlers Start added. Discarding the target or guarding with a flag would leave the delegates in place.

The existing test already checks that the final Stop reports 0 and that no further cycles or messages arrive. I am extending it to count OnStopped calls on the first engine, then start and stop a fresh demo on the same target. The count must stay at one.